The GUI code is cluttered with redundant casts. Labels, buttons and images get cast to AgePrimitive or AgeControl just to reach AgeTransform or TintColor, even though the fields already expose those members. The result is noisy, harder-to-read code. Remove these casts across the UI without changing any behavior.

In the negotiation banner panel, the attitude tooltip is set by casting AttitudeLabel to AgePrimitive and then reaching AgeTransform.AgeTooltip.Content through the cast. Text is already set on the same label without any cast. So AgeTransform is probably reachable on the field's declared type as well, which makes the cast dead weight. It is a leftover pattern that shows up throughout the GUI code. The same thing appears with "as AgePrimitive" in the truce notification and with AgeControl casts on buttons and droplists in the colony side panel. I plan to drop these casts wherever the member is already accessible, rather than adding helper accessors.

Behavior must not change. The tooltip content still joins GetLocalizedAttitudeAnnotationsWith with newlines. I still need to confirm that the declared type of every touched field exposes the member. If it does not, the code stops compiling instead of failing quietly, so a clean build is the main check. Manual spot checks of the tooltips and tints would round that out.